The JSON wrapper models compare their stored text with the other object's JSON while ignoring letter case, yet GetHashCode hashes case-sensitively. Two objects can therefore be equal but hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so it agrees with the hash.

Today Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case count as equal but can land in different hash buckets, so the Equals/GetHashCode contract is broken. JSON is case-sensitive in both keys and values, so treating differently cased text as the same data is also wrong on its own terms. I could fix this the other way, by making the hash case-insensitive. Switching the comparison to StringComparison.Ordinal is simpler and matches what JSON means, so I'll do that and leave the hash alone.

The stale comments describing the mismatch have to go. Comments about whitespace or member order making JSON unequal, or about a null string throwing in GetHashCode, still hold and can stay. The same pattern recurs across many model classes, and I'll change them all the same way. A test should check that JSON differing only in case is now unequal, that identical text stays equal, and that equal instances produce equal hashes.